Card set files saved on Windows store picture and sound paths with backslashes, such as Picture\1.png. When the same set is opened on Linux or macOS, those files are not found. Such sets should load on every system, with the stored relative paths resolved correctly.

Today, the methods that build full paths take the card set's data directory from CCommon.GetDataDirFullPath and append Path.DirectorySeparatorChar. They then append m_item1, or m_sound, exactly as it is stored. On Windows the stored backslash is the separator, so this works. On Unix the backslash is just an ordinary character in a file name, so "Picture\1.png" is never found. The fix is to map backslashes to Path.DirectorySeparatorChar at the point where the full path is built. I am not rewriting the stored values, so the text in the file and the displayed item stay as they are. On Windows this mapping changes nothing. Forward slashes already work everywhere, so only the backslash needs handling. I am not changing the reader or the writer, and whether the rows written on Unix use '/' still needs a look.

The test adds a row in the form the program writes on Windows, "4,Picture\1.png,w,Sound\1.wav,1". It also creates Sound/1.wav so that the sound lookup succeeds. The test asserts that the set reads in full. The existing check on the missing-picture message still applies, with that row renumbered to 5.